When the log file can't be written, for example because another process holds it locked, the logger throws and its background loop stops. After that, no further lines get logged or shown. A refused line may be lost, but it should still be shown, and logging should carry on afterwards.

Right now the write path opens a StreamWriter on Path plus the date-or-given name plus ".txt" in append mode, writes the timestamped line, and closes it. Only after that does it invoke EveShowLog. If the constructor or the write throws, for example because the file is locked with FileShare.None, the exception escapes. The line never reaches EveShowLog, and the background loop that drives this stops. So one bad moment silences the log for good.

I'll wrap the open, write and close in a try and catch Exception there. In the catch I close streamWriter if it's non-null so no handle is left open. I'm not rethrowing or retrying. Dropping one line is acceptable, and EveShowLog keeps firing for it. One caveat: streamWriter may still refer to an earlier writer when the constructor throws, and closing an already-closed writer should probably be harmless. The test should hold a file locked, log "refused", release the lock, log "after", and then check two things: that "after" is shown, and that it's the last line in the file.